When a trap entry is loaded into the trap editor, the Inform and User controls sometimes get the wrong enabled state, and a trap with no SNMP version or trap type can fail or load with an empty type. Loading should work from the effective version and fall back to a sensible trap type.

Right now the copy from inTrap to outTrap settles the version first, falling back to SnmpVersionList[0] in one branch. The v1/v2c/v3 checks that set EnableInform, EnableUser and User still read inTrap.SnmpVersion, though. When the incoming version is missing or not in the list, the controls follow a value the editor does not use. If that value is null, the Equals call probably throws. Reading outTrap.SnmpVersion makes the flags match the version actually chosen. That assumes the SnmpVersion property writes through to outTrap, which I still need to confirm.

TrapType is copied straight from inTrap, so a null stays null. I'll fall back to "traps" with a null-coalesce. An empty string passes through unchanged, and I'll leave that alone. Tests should load a trap with a null version and check that no exception is thrown and that the flags match the default version. They should also load a trap with a null TrapType and check that it becomes "traps".